The editor previews an invoice by rendering a PDF to an image in its own request. After that request ends, a PDF that gets queued later no longer processes correctly. Rendering in one request must not break PDF reading in later requests or jobs.

Right now AddBusinessServices registers DocnetPdfReader as the scoped implementation of IPdfReader, so each request gets its own reader and the scope disposes it at the end. The reader wraps a native PDF library that probably keeps shared state for the whole process. Disposing one reader therefore likely tears down that shared instance, and any later reader, such as the one the IDP job uses for a queued PDF, ends up working on a released library. The fix is to register IPdfReader as a singleton next to the other process-wide services: the memory caches and ICancellationService. I also extend the summary comment so it lists the PDF reader's shared library among the things that hold process state. I prefer this over changing DocnetPdfReader's dispose logic because it fits how the file already handles process-lifetime state.

A singleton can't depend on scoped services. I still need to check that DocnetPdfReader's constructor takes none. Its members also have to handle concurrent calls. The test in IdpJobsTests should render the invoice inside a preview scope and dispose that scope before the PDF is queued. It should then assert that the PDF item still goes through the pipeline.